When saving or exporting a document fails, the error message appears, but the text control is left in its save state afterwards. It is not switched back, redraw handling is not turned back on, and the file handler is not pointed back at the control. The editor can then look frozen or stop repainting. Whatever the outcome, both the plain save/export path and the export-then-mail path should always return the editor to normal after showing the error.

In both methods the restore steps sit inside the try block, after the export calls. Those steps are TxControlLoadAndSave(false, false), setting HandleRedrewMessage back to true, reassigning fileHandler.TextControl to txControl, and Application.DoEvents(). If ExportPDF or the other save calls throw, control jumps straight to the catch and the restore never runs. The control then keeps whatever state the earlier save setup left it in. In the second method the mail call, CallParentMethod with CreateMail, also sits before DoEvents, so an exception from it skips DoEvents too.

I'll move the restore sequence into a finally block in both methods, so it runs on success and on failure alike. The error MessageBox stays in the catch, so the restore now runs after the user dismisses the dialog. In the mail variant the CreateMail call stays in the try, gated on export, and the restore now comes after it rather than before. That ordering change looks harmless, but it is worth checking that the mail creation does not rely on the control having already been restored. The setTxControlReadOnly call stays where it is, after the try. A test should force ExportPDF to throw and then assert that HandleRedrewMessage is true and fileHandler.TextControl is txControl again.